The Button3 conversion to the 2016 face format is not covered by any test. It should convert every face folder under the chosen root, including nested ones. In each folder it should write all the 2016 resource files, delete the old-format textures and Thumbs.db, and leave face.xml alone. The progress bar should finish at 100. A regression here silently corrupts users' face folders.

The Button3 handler walks FileList and takes each item's folder with Path.GetDirectoryName. It then checks equalities such as item = path & "\face.mtl" before it deletes and rewrites face.mtl, hair.mtl, face_normal.dds, mouthHi.mtl and the rest. GetDirectoryName can hand back a folder spelled differently from the raw item, probably a different separator form. When that happens the equality never matches, so the existing file is not deleted before it is overwritten. I rebuild item from path plus Path.GetFileName(item), so both sides of each comparison share one spelling. The Button1 loop has the same pattern, so it gets the same line. The deletes now call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly instead of going through My.Computer.FileSystem. This is probably so they run the same way when the form is driven from tests; the UIOption and RecycleOption arguments stay as they are.

The test places the files one level deeper under "deep\one" and puts a bare face.xml in "two". That checks both nested and shallow folders. Each written file in both folders must match its resource bytes exactly. The old .dds files and Thumbs.db must be gone from deep\one, and both face.xml contents must be unchanged. The test should also pin the DialogForm then MessageBoxForm sequence and a final ProgressBar1.Value of 100.